When the world map intro animation is turned off, the UI's world-map-ready handling fires once for every UI element instead of just once. Separately, ShowUI treats the bottom menu as ready whenever the object exists, even before its animation finishes. Both ready paths should trigger exactly when intended.

In the setup code, the loop over uiElements checks UISettingsManager.Instance.worldmapUI.CanShowInitialAnimation(), and that check never looks at the element. So when the intro is disabled, WorldMapReady(null) is called once per element, four times according to the existing comment. The smallest fix is to break after the first call. Hoisting the check out of the loop would read more cleanly. Breaking keeps the structure as it is, and as long as uiElements is not empty the behaviour is the same. With an empty list the handler still does not run, which is also unchanged. I'll update the comment to say the handler now runs only once.

In ShowUI, the condition tests `bottomMenu` as an object reference, so the branch depends only on topBarsReady. It should test the bottomMenuReady flag, probably a field set from the BottomMenuReady callback, and I should confirm that. A test should pin down two things: WorldMapReady runs a single time with the intro off, and ShowUI takes the fallback path when only the top bars have finished.